The cage backgrounds tests do not test the game's shipped content. Each test builds its own "Sea" background metadata at runtime and registers a blank texture for it. As a result, the purchase dialog shows the raw localization key "Buy Background_Sea_NAME?" and not real text. The tests should run against the backgrounds, textures and localized names the game actually ships, so they catch broken content and check what players see. The "Sea" background costs 100 PP, and the tests still need to vary the level at which it unlocks.

At the moment, Open creates a CageItemMetadata through ScriptableObject.CreateInstance. It sets type "Background", id "Sea", number 2, price 100 and the requested unlockLevel, then adds the object to AppSettingsManager.cachedSettings.cageItems["Background"]. It also registers an empty 720×1280 Texture2D under "Cage Background Textures/Sea". Nothing in the settings or resources has a localized name for that item, so the buy prompt falls back to the key and reads "Buy Background_Sea_NAME?". The tests assert that placeholder text, which says nothing about the real game.

The shipped settings probably already contain a "Sea" background priced at 100. So I'll stop fabricating it and change only the shipped entry's unlockLevel, which the refusal theory needs for its level-2 case. I'll get the texture with Resources.Load of "Cage Background Textures/Sea" as Texture2D, so later assertions compare against the real asset. Removing the entry and re-adding a synthetic one would keep the fake data, which defeats the goal. Changing unlockLevel mutates shared cached settings. That only works if each test starts from freshly loaded settings, and I should check that the test base guarantees this. If it doesn't, the unlockLevel of 2 would leak into later tests.

The dialog expectations become "Buy Sea room?" in both the purchase test and the cancel row of PurchaseRefused. The other expectations stay as they are: the "100 PP" tag, the balance of 50 after buying, "You do not have enough PP." at 99 PP, and "Unlocks at level 2.". These confirm that the shipped price really is 100. The tests should pin down the real localized prompt, the price tag, the deduction, and the three refusal paths. If the shipped price or name changes, these tests should fail loudly.